Two bugs in the logger code. When a folder listing contains an entry that isn't a file, such as a subfolder, the scan stops early and later files are never recorded or sorted into categories. Separately, a header line that matches the requested items but has no space crashes the parameter-length lookup instead of being skipped.

In the folder scan, each entry is cast with `as FileInfo`, and a null result currently does `return`. So the first non-file entry (probably a subdirectory) ends the whole method. Every later name is missing from strFileName and from the category lists. I only want to skip that one entry, so `continue` is the right fix. Failing loudly would be wrong, because a stray subfolder is not an error.

In getParamLen and the similar lookup below it, the check `str[1] != null` guards nothing. Split never yields null elements, and a line without a space gives a one-element array, so reading str[1] throws. The useful test is `str.Length > 1`. With it, such a line is passed over and the search moves on to later lines, still returning 0 if nothing fits. Two spaces in a row still give an empty second token and length 0, which I leave alone. The doc comment, which now says a space is required, must change to describe the skip. Tests should cover a folder with a subdirectory placed before the data files, and a matching header line with no space followed by a valid one.